The world-description format read by WorldGen accepts more options than the world actually needs. A map line can take crates, dark and tiles=sheet. Room and dungeon lines can take hub, random=, and difficulty=. An overworld directive can rename the overworld file. Each option is something to document, keep working and reason about when the generated content looks wrong. I want the format trimmed to what the world uses. Crates should appear only where a map places them. Every map should use the single placeholder tile sheet, and the overworld should always be written under its standard name.

Right now the map-line parser reads the bare words "crates" and "dark" with words.Contains into m_crates and m_dark. It also takes "tiles=" from Values.Pairs into m_sheet, which defaults to "placeholder". The room template then gets NoCrates = !m_crates and IsDarkRoom = m_dark. SaveLayers writes m_sheet as the sheet name of every tiled background layer. So a map with no options already gets no random crates, a normal room and the placeholder sheet. The options only ever move a map away from those defaults, and I don't want that flexibility.

I'll fix the behaviour instead of keeping the switches with new defaults. NoCrates becomes always true, with a short comment: crates stand where the map's legend places them and none are random. I stop setting IsDarkRoom at all, so it takes whatever default the template has, probably false; I should confirm that. The sheet field becomes a constant, Sheet = "placeholder", used in SaveLayers. The class summary and the SaveLayers summary then have to describe the shorter map line and name textures/tiles/placeholder instead of "the tile sheet". ParseColor goes too. It looks unused, but I need to search the project for callers before deleting it. Once it's gone, the NumberStyles import may be dead, so I'll check the usings.

The rest of the trim is in the program that drives this. Its "overworld" directive and m_overworld field go, and the overworld file is always written as overworld/overworld.json.bin. AddRoom drops "hub" (IsHub), "random=" (RandomTags) and "difficulty=" (rules.Difficulty). The documented room syntax there shrinks to match, leaving start, dungeon=, rooms= and caps=.

The main edge case is existing text. A world.txt line that still says "crates" or "dark" will have the word quietly ignored. The tags/layers switch has no default case, so "tiles=", "random=", "difficulty=" and an "overworld" line are probably dropped without an error as well. Nothing will fail loudly, so I have to grep world.txt for every removed option and remove or rethink each use. A map that relied on "dark", or a dungeon that relied on random tags or a difficulty, would change silently. For the overworld, any content that expected a differently named .json.bin has to be checked against what the game loads.

I prefer this over keeping the options parsed but unused. Dead parsing would still advertise them in the doc comments and invite people to use them. Raising an error on the removed words is also possible, but the Pairs switch already ignores unknown keys, and making the parser strict is a separate decision from this trim.

A test should generate from a small world.txt and check four things. Every room template has NoCrates true. Each background layer built from '#' in SaveLayers writes "placeholder" as its sheet name, and a '-' layer writes an empty string. The overworld file appears at overworld/overworld.json.bin. The room definitions still get start, dungeon, rooms and caps from their lines. Comparing the generated bytes with the current output for a world.txt that never used the removed options would show that nothing else changed.